Saving two new orders in the same second creates duplicate codes. Both the order code ("KH" prefix) and the auto-created customer code ("C" prefix) come from a timestamp precise only to the second. Codes must stay distinct so orders and customers can be told apart and searched reliably.

When an order is saved today, a customer whose CustomerId is 0 first gets a new TCustomer record. Its CustomerCode is "C" plus DateTime.Now formatted as "yyyyMMddHHmmss". The order then gets OrderCode "KH" plus the same format. Both codes therefore stop at whole seconds. Two saves in one second, or a quick double submit, produce identical codes. Order codes are probably used for searching and for display, so a clash is a real problem.

The smallest fix that keeps the current readable code scheme is to append milliseconds ("fff") to both format strings. A GUID already exists in OrderGuid, but the codes are meant for people to read, so I keep the timestamp style. Milliseconds shrink the collision window without closing it. A unique index or a sequence would still need a look if saves run concurrently. Code columns should be checked for length, since each code grows by three characters. A test should confirm the new format and that two rapid saves produce different codes.